On the TK01-TS form, the Delete button runs its own local delete instead of the delete that the hosting screen performs on F3. Pressing Delete should behave exactly like F3: ask "Xóa TK01-TS ?", remove the saved rows from the database and the grid, then confirm.

Right now btnXoa.Click calls Keys_Xoa() directly inside the user control. The load and copy buttons already hand their work to the host through _event, with "ImportFromPersonnelProfile_Key" and "F7_SaoChepDuLieu_Key". So the Delete button is the only one that skips the screen. That means the screen's F3 path and the button can drift apart. The host's check loop now looks for the routines "Xoa" and "Xoa_danhsachhoso", which suggests deletion is meant to be driven from the screen across tabs. I'll route the button through _event("btnXoa") so it follows the same path as the other buttons, and I'll update the comment to mention F3 alongside the staff-record load and F7.

I still need to check that the host actually handles the "btnXoa" key in its event switch. If it doesn't, the button would do nothing. A test should pin the F3 path end to end. It should seed two saved rows and invoke ProcessCmdKey with Keys.F3. Then it should check that the dialogs read "Thông báo: Xóa TK01-TS ?" followed by "Thông báo: Đã Xóa TK01-TS!", that GetAll_hs_TK01TS_595_dt_ByIDRef returns empty, and that the ugDanhSach grid has zero rows.